Starting a level from the section list or "next level" can open the game screen twice for one level. A "new game unlocked" announcement switches the current game even when it is only closed. Queued pop-ups should appear on Home and the section list, and inside a level only after its scene has loaded.

Right now, after `LevelManager.playGame` in the section list (and `playNextLevel` in `LevelSettleMentView`), the caller pushes its own `GameContext`. The level flow probably already pushes one, so the same level gets two game views. That is why `GameView` removes its `UI_Game_Completed` listener before adding it. I want a single push per level, owned by `LevelManager`. I'll drop the caller pushes and the callback, and then the defensive remove in `GameView` can go too. I still need to confirm that `playGame` and `playNextLevel` really push the context on every path.

`UnLockNewGameContext` sets `LevelManager.gameType` in its constructor. Just queuing or showing the announcement therefore changes the current game. I'll move that assignment into `nextToAction`, so only Play switches games. For pop-ups, `SectionSelectView.OnEnter` should call `DialogLogic.DisplayDialog`. `GameView` should wait until `PelvavikSceneManager.IsGame()` before showing them, because the scene is still loading when the view enters. Tests should check that one game view opens per level, that closing the announcement keeps the current `gameType`, and that no dialog opens during loading.